The camera adjuster stores the sprite's pixels-per-unit value in a local named `pixelPerfectScale`. That name suggests a scale factor when the value is really pixels per unit, which makes the orthographic size formula harder to read and check. The value should carry a name that says what it holds, with no change in behaviour.

In PixelPerfectCameraAdjuster, the code reads `spriteRenderer.sprite.pixelsPerUnit` into a local called `pixelPerfectScale`. It then uses that local to compute `pixelPerfectOrthographicSize` as Screen.height divided by (that value × scale.y × 2), times zoomMultiplier. The word "scale" is confusing here because `scale` is already the separate transform localScale. A reader could easily think the formula multiplies two scales together. I'll rename the local to `pixelsPerUnit` so it matches the sprite property it comes from, and update its one use in the formula.

This is a rename only. The arithmetic and every operand stay the same, so the orthographic size comes out as before. The worked example in the comment below (1080 px, 100 pixels per unit, giving 5.4) still holds and now reads more clearly. Nothing outside the method should refer to the local, but I'll compile to confirm. A test would only need to check that the computed orthographic size is unchanged for known inputs.